The GUI tests each set up their own private world: a temporary copy of the entire resource tree, a private saved-game folder, and a manual reset and restore of the engine around every test. This is slow and duplicates the shared reset that other test classes already use. The cut-scene typewriter test also hand-writes a fake prefab and scene instead of playing a script the game actually ships. The GUI tests should start from the common fresh-save state, and the letter-at-a-time cut-scene check should run against a real shipped scene. Menu construction in the tests should be less repetitive.

Today the GuiTests constructor calls Engine.Reset, remembers Resources.Root and PlayerPrefs.Folder, and copies every file under the resource root into a fresh temp folder. It then points Resources.Root at that copy and PlayerPrefs.Folder at a prefs folder beside it, and Dispose puts them back and deletes the folder. The copy exists for one reason: CutSceneWritesItsLineALetterAtATime adds a stub SingleSleeveMesh prefab and a TestLine scene next to the real resources. The two pad-navigation tests need none of this. They only need a clean engine and saved game, yet they pay for a full copy of the resource tree on every run.

PlatformTests already starts from GameReset.NewSave(), and it already plays failure_scene, whose line "Oh no! Better luck next time." is written through a TextWriter and its CutsceneSTM. So the typewriter behaviour can be checked on a shipped script rather than a fabricated one. I will fold the letter-at-a-time assertions into that test and rename it CutScene_WritesItsLineALetterAtATime_ThenPlaysItsScriptToTheEnd. The assertions stay the same: the writer is found after one step and holds the whole line, every frame's text is a prefix of the line, some frame shows a partial line, and the shown lengths never shrink. The test also keeps its existing checks on the 1.5 s wait and the end of the scene. With that test gone, GuiTests needs no private resources and no Dispose, and the constructor becomes GameReset.NewSave(). Because this relies on the shipped text-mesh prefab that failure_scene already uses, the stub prefab is no longer needed.

The alternative the code itself suggests is keeping the per-class temp copy and giving each class its own Dispose. That is what SoundTests and GameplayTests do today, each with its own temp folder and, in GameplayTests, its own Write helper and ForgetSingletons. I would rather have one reset that every class shares. Classes that genuinely need extra files, like SoundTests' blank wavs and GameplayTests' boss intermission, get them through a shared OwnResources-style helper instead of hand-rolled copies. GameplayTests can also take its bare stage from the shared reset. Dropping Dispose everywhere only holds if NewSave resets what those Dispose methods used to reset: the engine, the prefs folder, the singletons, Input, GameManager.Purchasing and option values such as MusicVolume, which SoundTests currently restores in a finally. I still need to confirm in GameReset that each of these is covered before I remove the teardowns.

For the menus, both tests repeat the same pattern: create a GameObject, create a sprite manager on lo_ui_menus_sprite with the VertexColorBlend shader at 3003, add buttons, then call Engine.Step. I will replace Button with a Buttons(menuName, params tuples) helper that does all of this once and returns the buttons in order. The tests then destructure the array into named locals. Sprite manager names change from "SM: Pause SM" to "SM: Pause Menu". Nothing in these tests looks the sprite managers up by name, but that is worth a quick check.

One edge case: each test's engine state now depends entirely on the constructor reset and not on a teardown. A test that fails midway will leave state behind until the next NewSave. That is fine as long as every class in the "Engine" collection begins with it. The header comment of GuiTests has to drop the mention of TextWriter.

The tests should show that pad navigation still behaves as before on freshly built menus, including the Pause, Retry, Options and Level Select grid and the hidden Facebook button being skipped. The moved cut-scene test should show the shipped failure line appearing letter by letter and then in full, with Engine.Errors empty as the old test required.